The process/accelerate window's code-behind is hard to read. Many calls pass constant strings through string.Format with no placeholders. Some format arguments get a redundant .ToString(). There are throwaway locals and a dead local in CheckBox_Checked. Some methods and variables have misleading names: a private method called NativeMethods that reads memory status, TOSTRING that logs the process list, and variables like THread and lj. This should be cleaned up without changing any displayed text, log text or computed values, so future maintenance is easier and the names say what the code does.

Right now the window code wraps many literal strings in string.Format with no format items. Examples are currentPos.Text = string.Format("加速中"), the Console.WriteLine messages for result codes -1 and -2, and the LogHelper.WriteLog progress markers in GetProcessInfo. With no placeholders, string.Format just returns the same string, so these calls are noise. The same goes for the .ToString() calls on ex.Message, jsonString and pm.Size inside format arguments. Those are already strings, and the formatter would convert them anyway.

Naming is the bigger readability problem. A private instance method called NativeMethods takes a MEMORYSTATUSEX and fills it. That name reads like the conventional P/Invoke container class, not like an action, and callers write NativeMethods(memSt) in two places: the post-accelerate result code and the kill routine that computes memUsage. I want to call it GetMemoryStatus so those call sites say what they do. TOSTRING concatenates ToStringForDebug for each item and writes the result to the log. LogProcessList describes that, and the loop variable lj becomes process. The local Thread named THread in the loaded handler becomes thread.

I'm choosing a pure rename and simplification over anything more structural. For example, the memory helper could be folded into a direct call to WindowsHelper.GlobalMemoryStatusEx, the way the Clearwork code in the common project does. But I haven't checked what the body of NativeMethods does beyond its signature, and swapping implementations would be a behaviour change. Keeping the body and only renaming the method is the safe scope. Similarly, I'll collapse the percentage/percent pair into one assignment of killedMemSize / memUsage * 100. The expression stays identical, including the case where memUsage is zero and the double division gives infinity or NaN. I'm not fixing that here. The empty CheckBox_Checked handler reads processViewData.ProcessList.Count into an unused local. Removing the read changes nothing, because Count has no side effects I'd depend on. The handler itself stays, since XAML probably still wires it.

Edge cases mostly come down to strings staying byte-identical. Some literals carry trailing spaces ("获取进程信息 parser begin ") and a double space ("after  Parse"). Those must be kept exactly, because someone may grep logs for them. None of the literals I'm unwrapping contain braces, so dropping string.Format doesn't change how braces are treated. Calls that do take arguments, like the 腾出了{0}MB内存 text and the 已干掉{0}%内存占用 clamp, keep their string.Format. The order of SetApartmentState, IsBackground and Start on the worker thread stays the same, so the STA requirement and background exit behaviour are unchanged.

Beyond this file, I'll do the same kind of tidying in neighbours: meminfo1/meminfo2 become memBefore/memAfter in Clearwork_DoWork, temp becomes total in GetMemorySummary, and the deactivated-close handler inlines its Action. Before renaming NativeMethods and TOSTRING, I still need to search the whole project, including any XAML event bindings and reflection use. The goal is to confirm nothing else refers to them by name. Both are private, so the compiler should catch most leftovers.

There is little new logic to test, so a test should pin down equivalence. After an accelerate, the Low, Middle and Total branches should set the same currentPos and additionInfo texts as before. For a given killed size and in-use figure, percent should come out the same, for example 512 against 5120 giving 10. The log lines for the GetAcceProcess and KillAcceProcess calls should keep identical text. A build plus a manual run through load, refresh and accelerate should confirm the renamed calls resolve correctly.